Several Worklist source files have built up a long tail of using directives for namespaces they no longer reference. Examples are audio manager interfaces, delivery, SR training, styling, WinAPI native and various Worklist DTO namespaces. These imports hide what each file really depends on, make it harder to see which cross-project references could be dropped, and clutter every review that touches the top of a file. The import lists should name only what each file actually uses. Behaviour must not change, and the project must build cleanly.

This file opens with a long block of imports: Infragistics grid and toolbar namespaces, a large set of Zentevik.GALNENIA.SpeechExec namespaces, several SpeechExec.Common and SpeechExec.Controls namespaces, and a static import of Trace. From what the body seems to use, only a few survive: Core, Core.Exceptions, Shared.Exceptions, Worklist.Forms, Worklist.Helpers, SpeechExec.Core.UI.WinForms.Forms and the Infragistics ones. The rest, such as AudioManager.Interfaces, Delivery.Interfaces, Dictcontroller, DPM.Enumeration, the Shared.Constants groups, Worklist.Dto, UiDto and WorklistDto, SpeechExec.Common.Styles and Core.WinAPI.Native, probably date from code that has since moved elsewhere. A new wrapper class in the Controllers namespace now gathers dictation controller access in one place, which is likely why so much of this became dead.

I am cleaning imports and not restructuring anything. C# gives no runtime cost for an unused using, so the gain is only in readability and dependency clarity. I could add global usings or reorganise the namespaces, but that would widen the change for no benefit. I keep the existing grouping and blank-line layout, including the static Trace import, so that the change stays purely subtractive.

The risk is in edge cases where a using looks unused but is not. An extension-method namespace is one, such as PropertyControls.ExtensionMethods or Worklist.ExtensionMethods. Removing it silently turns `x.Foo()` calls into compile errors, or worse, lets them bind to a different overload elsewhere. Type names that exist in two imported namespaces are another case. Removing one import may resolve an ambiguity in a new direction, so I need the compiler, not just the IDE's greying, to confirm this. The same check applies to the other Worklist files I am trimming in the same pass: the main form's imports, the helpers, the tree node code and the settings-related files.

There is no logic to unit test here. The check is a full solution build with warnings compared before and after, so that no new ambiguity or missing-extension error appears. The existing Worklist tests should pass unchanged. After that, each project's references deserve a look, because some assemblies may no longer be needed.